Before building each callback, the COM server vtable classes call an initializer on CoInterfaceVTBL.VirtualMethodCallback that has the unclear name rpe(). Pointer.OutOnly and Pointer.Const already expose theirs as __clinit(). Callers should reach VirtualMethodCallback's initializer by that same __clinit() name. Then every vtable constructor prepares its types in one recognisable way, and the calls are easier to read and keep correct.

Right now the constructor first calls CoInterfaceVTBL.VirtualMethodCallback.rpe(). It then builds the createView, getDocMiscStatus and enumViews callbacks into the vtable array. Pointer.OutOnly.__clinit() sits alongside it, doing what is probably the same kind of work. The call comes before each new VirtualMethodCallback, so it likely makes sure the class's static state is ready. I don't want to drop the call, because comments in these classes say the types are prepared before any callback is built. I'll keep the same position and the same call count and change only the name. I also won't keep rpe() as an alias, since two names for one thing is the confusion I'm trying to remove.

This is a caller-wide rename. Besides this constructor, I need to update the helper builders in other vtables: CreateCallback, AddGetter/AddSetter and CreateFunction/CreateProcedure. The VirtualMethodCallback class itself probably has to offer the method as __clinit(); that still needs a look. Pointer.ablw() has the same kind of unclear name, but it is outside this change. A full build is the main check, because any leftover rpe() caller will fail to compile. A test should construct a few vtables, such as IOleLinkVTBL and IDownBarsVTBL, and confirm the callbacks fill their slots in order.